When the echo curve header carries no measuring range end, building the sensor info for an echo shot fails instead of falling back. The range end should then come from the largest end found among the curve items, just as it does when the header value is zero.

At present the fallback for MessBereichsendeAbschaltKeep runs only when the header value, cast to double and then to int, equals zero. The code assumes GetItemData always returns a boxed double for that slot. When the slot is empty and GetItemData returns null, unboxing to double throws, probably a NullReferenceException. So a missing header value crashes the path instead of being treated like a zero.

I'm adding a null check ahead of the cast and joining it with a short-circuit OR. A null slot then takes the same branch as zero and gets a new EchoShotItem built from maxRange. A non-null double still wins when it is non-zero after the cast to int. I'm keeping the cast as it is rather than switching to a type test, because the comment states the slot is expected to hold a double. A value of some other type would still throw, and that is unchanged. Tests should cover three cases for the header value: null, zero and non-zero. Null and zero should both give maxRange, and a non-zero value should be kept.